The Connection Management window is not usable. It no longer compiles against the connection types now defined in cDataConnections (AS400, iSeriesODBC, SystemDSN). Its Save and Delete buttons, and their hover effects, do not respond when clicked. Deleting the last remaining connection throws instead of leaving an empty list. The window should again load, show, save and delete connections of every type, including iSeries over OLE DB or ODBC and DSN connections. Users manage the connections in QDConnections.xml through this window, and the rest of the application depends on that file.

The form's Select Case blocks still switch on cDataConnections.cDatabaseType members that no longer exist: iSeriesADO, ODBC, OLEDB and ODBC_DSN. The enum now uses AS400 for iSeries over OLE DB, iSeriesODBC for iSeries over ODBC, and SystemDSN for DSN connections. The new tests seed connections as AS400 and SystemDSN, and the form's type-gathering code chooses between AS400 and iSeriesODBC. So the fix is to map each old name to its new one and keep each branch's body as it is. The branch that checks radISODBC becomes iSeriesODBC. The OLE DB and ADO branches become AS400. The DSN branches in the loader, SaveConnection and ValidateInputs become SystemDSN.

Both former iSeries OLE DB variants now map to AS400. That means the loader's Select has two AS400 Case arms. VB takes the first arm that matches, so the earlier arm is the one that runs when an AS400 connection is loaded. I also need to update the comments that talk about "iSeriesADO, ODBC and OLEDB" and the ValidateInputs summary, so they name the current types. ValidateInputs has a Case for AS400 but none for iSeriesODBC, so its summary should name iSeriesODBC as a type that returns status unchanged.

The buttons do nothing because btnDelete_Click, btnSave_Click and their MouseEnter/MouseLeave subs have no Handles clause. I still need to check whether the designer part wires them with AddHandler. If it did, adding Handles would run each handler twice. The controls are declared WithEvents, like lstConnections, and btnNew and btnLog are being wired with Handles in the companion file, so Handles is the consistent choice here. Calling AddHandler in New would be a second, separate style for the same job.

In btnDelete_Click, after the connection is removed, the file rewritten and the list refilled, the code sets lstConnections.SelectedIndex to _i, the item above the removed one. If the removed connection was the only one, the list is empty and _i is 0, and setting index 0 on an empty ListBox throws. I will clamp the value with Math.Min(_i, lstConnections.Items.Count - 1). On an empty list that gives -1, which is a legal "no selection" value. In the normal case _i is already within range and stays as it is. I prefer this to wrapping the line in an If, because one expression covers both cases. lbl_ID is still cleared before this line, so a later Save adds a new connection and Exit does not prompt.

Other pieces have to land with this for the window to work at all. The companion file adds a Load handler that finds QDConnections.xml through exql.ini and fills the list, wires btnNew and btnLog, creates objSettings with New so btnLog_Click no longer runs against Nothing, and adds FillConnections and FillDSN. This file only has to agree with those names and the enum.

The tests should pin down several things. Deleting the only connection must leave an empty list, raise no exception, and leave a saved file with no connections. Deleting one of two must select a remaining item. Clicking Save must write the edited fields back to the XML. Loading the seeded AS400 connection must fill the iSeries panel with radISOLEDB checked and chkIseries set. Loading the SystemDSN connection must check chkDSN and disable the other type buttons. An iSeriesODBC connection must check radISODBC. Validation of an empty AS400 or SystemDSN form must mark the name field. Hover and click on Save and Delete must actually reach their handlers.